The sundial code defines pi, half pi and the degree/radian factors under several different names. This routine uses PI and PI_SUR_2, while sibling routines use RadDeg, DegRad, RAD2DEG, dr and rd. These aliases are easy to mix up, and if any of them differ even slightly in value, the hour lines drawn by different routines could disagree. I want every angle calculation in the Italic-hour routines to use the project's single shared set of angle constants. The computed HItaliq tables must stay exactly the same.

This file has three Italic-hour routines. The first handles the general case, where Origine is in degrees. The other two set Origine in radians, to 0 or PI and to PI or 2*PI. All three sweep EpsilonRad1 from -Epsilon*(PI/200) in 188 quarter-degree steps, and the last sample is pinned to +Epsilon*(PI/200). Each routine converts Math.Acos results with 180/PI and turns the hour angles back with PI/180. The radian routines then correct Atab and Gisement with PI, and the third also with 2*PI. Finally, when Gisement is at least PI_SUR_2 away from the style position, it replaces angleAbsAPK with its supplement.

The problem is not in the geometry. It is the vocabulary. Pi appears as PI and PI_SUR_2 here, and the related routines in other files use RadDeg, DegRad, RAD2DEG, dr and rd. The project already has one shared family: JP_Pi, JP_90 for the right angle, JP_DDR for degrees to radians and JP_RDD for radians to degrees. The neighbouring files are moving to that family. This file should use the same names, so that one constant governs every Gisement and Origine decision.

In this file I am replacing PI with JP_Pi and PI_SUR_2 with JP_90. I am deliberately keeping the inline forms (JP_Pi / 180) and (180 / JP_Pi) instead of folding them into JP_DDR or JP_RDD. A pure name swap keeps each expression in its current evaluation order. Dividing inline and multiplying by a precomputed factor can round differently in the last bit, and this code has places where that matters. The grad factor PI/200 has no shared equivalent, so it simply becomes JP_Pi / 200.

The sensitive spot is in the third routine. It tests anglefin = PI exactly, in two places, and adds 0.0003 to Atab on that path. That branch only behaves the same if JP_Pi is bit-identical to the old PI. Likewise, JP_90 must equal PI_SUR_2 exactly, or the >= test against Gisement can flip for a sample sitting right on the boundary. Before making the swap, I need to confirm how both shared constants are declared. The checks Gisement < PI, which clears table entries, and anglefin > PI, which selects Origine, carry the same dependency. Once I have confirmed those values, every branch and table slot should come out as it does today.

Beyond this file, the sibling routines that draw temporary and Babylonian hours need the same treatment, with their private conversion names replaced by the shared ones. After that, the old aliases such as PI, PI_SUR_2, RadDeg, DegRad, RAD2DEG, dr and rd may have no references left. I still need to search the project before removing their declarations, because something outside these routines may still use them.

A test should run all three Italic routines over a few latitudes and declinations and compare the HItaliq entries (NH, x1, y1 and the rest) bit for bit against the current output. The test data should include a latitude where CosAnho leaves [-1, 1]. Math.Acos then returns NaN and the sample records nothing, and that behaviour must stay the same. The test should also cover a case where anglefin lands on pi, to exercise the exact-equality path. A small assertion that JP_Pi equals Math.PI and that JP_90 equals Math.PI / 2 would protect these equalities if someone edits the shared constants later.